The Wine test host hands every test class the raw path of the published helper, so each test that runs the helper has to build a command by putting that path in front of its own arguments. The argument tests even copy arrays by hand to do it. Running the helper should be one plain call that takes only the helper's arguments. The tests should read as what an installer passes, and the path detail should stay inside the host class.

Today the host finds the repository by walking up from AppContext.BaseDirectory until it sees src/InstallerProcess.csproj. It stores out/InstallerProcess.exe in an internal field, Helper, and throws if that file is missing. Tests then call host.Run(host.Helper, ...) with the flags. RefusesBadArgumentsAndRoots gets its arguments as a params array, so it allocates a bigger array, puts Helper at index 0, and copies the rest in before calling Run. The same prefixing is repeated across the argument, check-files and close tests.

I'll add a RunHelper(params string[]) method on the host. It builds the command the same way, with the helper path first and then the arguments, and passes it to the existing Run. It returns the same (Code, Out, Error) tuple, so every assertion stays as it is. Then Helper can become a private field, helper. WindowsHelper still needs the path to form its Z: Windows path, so it reads the private field. I'm not changing Run to insert the path itself, because other callers probably use Run for things that aren't the helper, such as cmd.

Every call site in ArgumentTests, CheckFilesTests and CloseTests has to move to RunHelper, or it won't compile once the field is private. The expected codes and messages stay the same. Because the tuple comes straight from Run, the existing assertions already check that argument order and output are unchanged, including the empty-argument case where the command is only the helper path.